The using directives across the breeding modules, including the Logs.Outputs module, have piled up imports that nothing in those files refers to anymore. They point at namespaces for UI entities, contracts, retro-compatibility and skinning that the code no longer uses. This adds noise and hides which dependencies each file really has. Please prune the unused imports without changing any behaviour.

The header of this file in the Lanlavik.Porc.Core.Breeding.Logs.Outputs namespace imports many namespaces. These include Lanlavik.Porc.Core.UIEntities.Breeding.Logs.Outputs, the Common UIEntities, UI and UIContracts namespaces, Lanlavik.Entities and the Core.Entities breeding and management namespaces, UITyping, Logic.Update, Skin, TechPig.RetroCompatibility, Core.Extensions, Lanlavik.Extensions, and the Breeding.Management namespaces. As far as I can tell, none of these are referenced in the body anymore. They probably date from earlier layering and were never cleaned up. I'll drop only those and keep the ones the file still needs: System.Windows, Controls, Resources, Ag.Core.Modules, ComponentModel, Data, Common.Modules, Rights, Windows.Input, Windows, System.Linq.Extensions, Company.Navigations, Company and Breeding.Preferences.

I'll do the same pass in the sibling Weanings, SowSheets, WorkSheets, Lists, Entries and Coverings files so the cleanup is consistent. A few cases need care. Extension-method namespaces such as Lanlavik.Extensions or Core.Extensions can look unused while still backing a call. So can names resolved only through XAML code-behind, or types that exist in two namespaces. The compiler is not the whole check: a project can build with no new errors and no ambiguous-reference errors even when a removal changes which extension method a call binds to. No runtime test is needed beyond the existing suite still passing.